The simcard status and simcard situation enumerations have been given new upper-case member names (ACTIVE, CANCEL_ADVANCE, SUSPENSION, SCREENING, CANCELLED; STOCK, STOCK_DEVICE, NORMAL, RESTRICTION). The simcard data access still uses the old names, so it no longer builds and its filters do not line up with the new vocabulary. It needs to use the new names with the same filtering behaviour.

It also needs three new operations. One detaches cards from their device, optionally setting a new status. The other two move a set of cards into stock or back out of stock, with the stock timestamp kept in step.

Today the simcard proxy refers to EnumSimcardStatus members HasDevice, CancelAdvance, SelfSuspension, New and CancelEnded. It also refers to EnumFilterSimcardSituation members WithoutRestriction, WithRestriction, WithRestrictionControl and NotSent. Those names are used in Cancel, the suspension update, Move, the totals aggregate, GetSimcardCount, the list query and its final ordering. The enumerations now carry upper-case names, so every one of these references has to move over.

The mapping follows what each branch actually does, not how the old names read. HasDevice becomes ACTIVE, which Move writes and which the totals aggregate matches. CancelAdvance becomes CANCEL_ADVANCE, SelfSuspension becomes SUSPENSION, New becomes SCREENING, and CancelEnded becomes CANCELLED. CANCELLED keeps its odd semantics: it selects cards with a null ActivationTime whose status is not CANCEL_ADVANCE. For the situation filter, the old WithoutRestriction branch keeps only cards whose DeviceId is not a valid ObjectId, so it becomes STOCK. WithRestriction keeps cards that do have a device, so it becomes STOCK_DEVICE. WithRestrictionControl drops cards with HasRestriction, so it is NORMAL, and NotSent keeps only restricted cards, so it is RESTRICTION. STOCK and STOCK_DEVICE still add the InStock filter before the query. The in-memory situation step is still skipped for CANCELLED, SCREENING and CANCEL_ADVANCE. The inline comment that names the counterpart of NORMAL should say RESTRICTION so it stays readable.

I keep this a pure rename in the existing switch statements. I don't restructure the filters, because any change in which cards a status returns would show up as a behaviour change in counts and lists. One thing still needs a look: whether these enums are stored as integers or as strings in Mongo. If they are strings, renaming members changes what gets written and matched against existing documents, and that would need a data migration or a serializer mapping. If they are integers, the underlying values in the enum definitions must keep their old order.

The new operations sit next to Move and reuse the same MongoUpdate plus mongoFilter.In pattern, so an empty list of ICCIDs updates nothing. RemoveDevices builds a list of updates that unsets DeviceId, DeviceName and DeviceSerialNumber. It appends a Status set only when a status is passed, so a caller can detach a card without touching its status. MoveToStock sets InStock to true and StockTime to DateTimeUtil.UtcNow. MoveToActive sets InStock to false and clears StockTime. That mirrors how Cancel and the suspension update already null StockTime, so a card never holds a stock time while out of stock. After RemoveDevices, a card's DeviceId is missing, so an in-stock card will then appear under the STOCK situation rather than STOCK_DEVICE. That is the intended link between the two.

These methods probably also have to be declared on the simcard proxy's interface, and the callers that used the old enum names elsewhere need the same rename. The companion licensing and message proxies are being brought onto the renamed enums at the same time, so the whole project has to build together.

Tests should pin the mapping. GetSimcardCount for each of ACTIVE, CANCEL_ADVANCE, SUSPENSION and SCREENING filters on that status. CANCELLED counts null-activation cards that are not CANCEL_ADVANCE. The list query with STOCK returns only in-stock cards without a valid DeviceId, and STOCK_DEVICE the opposite. NORMAL and RESTRICTION split on HasRestriction. For RemoveDevices, one test checks that the three device fields are gone and status is unchanged when none is given, and another checks that status is set when one is. MoveToStock and MoveToActive should flip InStock and set or clear StockTime. An empty ICCID list should leave every document as it was.